Two places that open attachment PDFs in an external viewer each carry their own copy of the "delete the temporary PDF once the viewer exits" logic. The copies have already drifted: the control swallows only IO and access errors, while the dialog swallows everything. Both should share one cleanup behaviour so the temp copies are removed the same way and future fixes apply to both.

Right now the control in BaseControls calls FrmAttachmentViewer.OpenPdf, and if a Process comes back it sets EnableRaisingEvents and hooks Exited to its own private DeletePdf, which ignores only IOException and UnauthorizedAccessException. The dialog does the same thing inline with a lambda that checks File.Exists and swallows any exception. Both captured the path in a local so that each exit deletes its own copy. The duplication is the only real problem. I'll move the logic into one internal static helper on FrmAttachmentViewer, next to OpenPdf, because OpenPdf already lives there and already decides between xdg-open and a direct Process.Start. Then both callers become a single call that passes the process and the path.

Edge cases stay as they are: a null process, which happens when an already-running viewer takes the file, attaches nothing and leaves the copy behind. The path is now a parameter of the helper, so each lambda still captures its own value and the local copy isn't needed. The control will now swallow all exceptions on delete, not just IO and access errors. That is a small widening I accept, since a failed delete is ignored anyway. Once its last caller is gone, the control's private DeletePdf can be removed. A test should cover three things: a null process doesn't throw, the file is deleted after a short-lived process exits, and a locked file doesn't raise.